The test host can start the add-in, load a map and run idle passes, but it gives tests no way to check what indexing does. A test cannot find a topic by its text, tell the add-in that a topic was edited the way the host would, read what the Power Markers hot list shows, or get past the modal message boxes that some commands open. I want the host to offer these so that tests can check that Auto mode fills the hot list, that indexing stays off when it should, and that marker edits show up after the next idle pass.

Right now AddInHost starts the add-in, hands out the app and commands, reports command state, and shuts down in Dispose. The indexing tests I am writing need more than that. They build a map with label and icon marker groups, let Auto mode index it, and then check topic icons and labels, the hot list contents, and what happens after an edit. Each of those checks needs its own helper on the host, and putting them there keeps every test short.

Topic looks a topic up by its text across Map.Range(). It uses First, so it throws if the text is missing, which is fine in a test because the sample map has unique names. Modified fires document event 4 twice, once before and once after, through App.Events.FireDocumentEvent. That is how the add-in learns of an edit in the real host, and I probably need to confirm that 4 is the modified-topic event the add-in listens for. HotList walks the TreeView inside the "Power Markers" pane and flattens it into "group/marker/topic" strings, so a test can compare the result with one array. The tree is only attached to the pane when the pane first shows the map, so HotListTree can return Nothing, and in that case HotList returns an empty array rather than failing. That lets the expired-trial test assert an empty list.

Some commands open modal message boxes, and a modal loop would block the test. Answer starts a WinForms Timer at a 100 ms interval. On each tick it takes a snapshot of Application.OpenForms with ToArray, because the collection changes while dialogs open and close, and posts p_Act to each form with BeginInvoke. The posting matters: if p_Act clicks a button that opens a second dialog, that click blocks inside a new modal loop, and the timer still has to reach the new window. A HashSet of busy forms makes sure a form is never handled twice at once. The caller disposes the timer when it is done. Press clicks the first button whose text matches and then stops.

A test should pin down that after IndexedHost the hot list equals the expected five entries in tree order, that the Auto command is enabled and checked, and that with the trial expired the hot list is empty and no markers are added until Auto is switched on.